The UI tests that drive modal dialogs hang on Mono. When the code under test opens a form or file dialog, the scripted answer for that form sometimes never takes effect. A file dialog also has no folder to open in on a fresh test machine. The run then stalls until the long timeout, and the failure message only reports how many answers are left, which says nothing about what went wrong. Tests that open nested dialogs (grid form, then save dialog, then message box) need to pass reliably on Mono. They should fail sooner, and a failure should report which forms were open and any errors raised while answering.

Right now OnUi runs the action on a UI thread with a 50 ms WinForms timer. On each tick the timer takes the topmost visible form from Application.OpenForms. If the next queued answer's For accepts it, the timer dequeues that answer and calls Do right there inside the Tick handler. When Do presses a button that opens another modal dialog, such as btnClose on frmEditGrid opening a save dialog, that nested ShowDialog runs from inside the timer callback. On Mono the timer probably doesn't fire again while its own handler is still on the stack, so the next answer never runs and everything waits out the three-minute Wait. Any exception thrown by Do also escapes into the timer, where nobody sees it.

My fix is for the tick to only claim the answer and then post Do to the form with BeginInvoke. The action then runs from the message loop, the tick returns at once, and later ticks can answer the dialogs that Do opens. Because Do no longer runs immediately, the same form stays on top for a tick or two. I'll record answered forms in a HashSet so one form can't consume a second answer. I'll wrap Do in a try/catch that adds the exception text to Messages, so it shows up in the failure message rather than vanishing. I'm choosing this over switching to a thread timer or polling from the test thread, because touching forms has to stay on the UI thread.

Mono's file dialogs open in the last folder they used, or else in the desktop folder, and on a clean CI home directory that desktop folder may not exist. So RunFolder setup should create Environment.SpecialFolder.Desktop with Directory.CreateDirectory, which does nothing if the folder is already there.

The timeout drops to one minute. On failure the assertion should list the open forms by type name and Text, plus Messages, which now includes any caught answer errors. The doc comment has to say that an answer acts from the message loop. The new grid, main window and misc tests exercise this. In particular, XlsLoadsWithItsFirstRowAsHeaderAndSavesAsCsv chains Press, FileName and Ok across three nested dialogs, and it should finish with the queue empty.